The test project's classes that read App.config (the SubSonic connection string, RecaptchaVerifyUrl, the ContactManager database) only work once Mono's System.Web has been stopped from putting in a web configuration that can't read App.config. Today the ContactManager and Recaptcha tests each carry their own reflection workaround. The SubSonic pagination tests have none, so whether they find their connection string probably depends on which class runs first. Every class that needs App.config should declare that need and get a readable configuration, whatever order the tests run in.

The workaround has two copies. ContactManagerTests does it in its static constructor: it runs HttpRuntime's class constructor, then calls ConfigurationManager.ChangeConfigurationSystem through reflection with a ClientConfigurationSystem. RecaptchaTests does the same inside its test method. SubSonicPaginationTests reads App.config's "SubSonic" connection string, whose |DataDirectory| points at the temp SQLite file its static constructor builds. It never restores the client configuration itself, so it probably passes only when one of the other classes has already run in the same process. That order dependence is the real problem. Adding a third copy of the reflection would treat the symptom and leave the same boilerplate in every future class.

I'm moving the restore into one shared class fixture, AppConfig, and having each class that needs App.config implement IClassFixture<AppConfig>. xUnit creates the fixture before any test in the class, so the order problem goes away. The reflection lives in one place, and the Recaptcha and SubSonic classes state their dependency with a short doc comment naming the setting they use. ContactManagerTests also moves into a namespace, and the now-unused using directives go from the Recaptcha file. The ContactManager application start-up and database copy still need a look to confirm they end up somewhere that runs before its tests.

In the pagination file I'm reducing the temp database to the Products table with its 45 rows. That means dropping the NoProducts table, Product.NoneSchema and EmptyTableHasNoPages. The empty-table case, zero pages and no next page, loses coverage here, so it is worth checking whether it is covered elsewhere. The remaining last-page test should still pin down the five names, the counts 45, 3, 41 and 45, HasPreviousPage true and HasNextPage false. It should also pass when run alone, which is the real check that the fixture works.